Shape types registered at run time are always stored under their .NET class name. The built-in shapes use short names such as "Place" and "Image". A plugin therefore cannot choose the name its shape is known by.

Separately, there is only a circular distance test for picking near a point. Hit-testing also needs a per-axis test with separate horizontal and vertical tolerances that reports the distance on each axis.

Today `RegisterShape(Type)` appends a `ShapeRegistration(type, type.Name)` when `GetShapeIndex(type)` is negative. The registered name is therefore tied to the class name. The built-in list instead pairs `PlaceShape` with "Place" and `ImageShape` with "Image", and so on. I want callers to supply the name explicitly, so the method takes `(string name, Type type)`. A type that is already registered still keeps its slot and its existing name, so registering again with a different name changes nothing. That should be documented and probably tested. I am changing the signature rather than adding an overload, so every existing caller has to be found and updated to pass a name. I still need to look for those callers.

For picking, the existing routine computes a Euclidean distance via `Math.Sqrt`. I am adding `IsNearPoint2D(rp, p, aperture, ref dist)`, which compares `|dx|` against `aperture.X` and `|dy|` against `aperture.Y`. The bounds are inclusive, because it fails only when a difference is strictly greater than its aperture. On failure it leaves `dist` untouched, and on success it writes the per-axis distances. `PointReal` will forward to it. Tests should pin down several cases: a point exactly on the boundary counts as near; exceeding either axis fails; `dist` is left unchanged on a miss; and negative offsets work through the absolute values.